The keyboard configuration dialog loses or misreports work. Cancel only forgets that configs were changed: the edits stay in memory and on screen until the program restarts. Save treats every config as written even when its file cannot be opened, so a failed write is silent and a new config is added to the list anyway. Typing a new name can also go wrong. A name that differs from an existing one only by spaces versus underscores gets through, and a new config can be started when every slot is taken or no config exists to copy. Cancel should restore what is on disk, and failed writes should be reported and kept pending.

Right now the Cancel handler loops over the loaded configs and only sets klconfig[i].modified to false. That stops the next Save from writing them, but the edited key mappings stay in klconfig and in the grid. The user thinks the changes were thrown away, yet they are still in use. To really drop them, each changed config has to be read back from its .klcfg file in the user's B-Key\config folder. I do that with the existing loadClavierconfig(path, i) into the same slot, and only when the config is marked modified and its file exists. A config with no file has nothing to restore from, so it keeps its in-memory state and only loses the flag.

loadClavierconfig also appends the config's name to KLNamecomboBox, so each successful reload would leave a duplicate entry. Since the load adds to the end, I remove the last item right after a load that returns true, and leave the list alone when it fails. Reloading does not refresh the grid. So after the hide event, if a selection still exists, I call actualizeDataGrid so the selected config shows as read back. When nothing is selected, the existing branch sets SelectedIndex to 0. That raises SelectedIndexChanged, which already refills the grid.

On Save, saveClavierConfig already returns false when the file cannot be opened, but the handler ignores the result. I use the return value instead. A changed config stays modified when its write fails. The pending new config joins the combo box, and nbKLconfig grows, only if its write succeeds; otherwise it stays pending in the scratch slot. A silent failure is not enough, so in the catch block saveClavierConfig shows an error box naming the file. That needs new cannotWrite text (plus the existing erreur title) in each language of the text table, and I still need to check that every language has an entry.

In the defocus handler that starts a new config, I add two early returns: nbKLconfig == maxKL, where there is no free scratch slot, and nbKLconfig == 0, where there is no config to copy from. The uniqueness check compares the typed name against stored names. Stored names have spaces turned into underscores, so "my board" never matches "my_board" and a second config would overwrite the same file. I compare name1.Replace(" ", "_") instead.

The B_Key dialog is a near twin and needs the same fixes. I also want to size its fileToDelete array from maxKL (maxKL + 1) instead of a fixed 10 so it follows the slot limit.

Tests should run against both dialog types. They should check that Cancel after editing a saved config shows the on-disk mapping again with exactly one copy of its name in the combo box, and that Delete followed by Cancel or Save still behaves as before. A failed save should show the message, keep the config modified, and leave a pending config out of the list with nbKLconfig unchanged. A name that matches an existing one once spaces become underscores should be refused.